The adventure reward dialog has only one reward slot. When an adventure gives both a main reward and a final reward, the final reward's icon goes into that same slot and replaces the main reward. Both rewards should appear side by side, each in its own slot with its own icon.

Right now the prefab setup for the adventure reward dialog wires only "Reward0". It sets Rewards to a one-element array and IconImage to a matching single Image from that slot's "Icon" child. DialogControllerAdventureReward then draws finalReward[0] into IconImage[0] and activates Rewards[0]. That is the one slot the main reward uses, so the final reward takes it over.

I'll give the final reward its own slot. I'll wire Rewards as "Reward0" and "Reward1", and I'll build IconImage from Rewards with Array.ConvertAll. That way each icon comes from its own slot's child and the two arrays can't get out of step. Adding a second hand-written Image line would also work, but it makes it easy for the two arrays to drift. The controller has to change along with this. It should use IconImage[1] and Rewards[1] for the final reward, and it should hide Rewards[1] when finalReward is empty so nothing stale is left showing. The prefab also needs a "Reward1" child with an "Icon", which I still need to check. A test should confirm that the dialog has two rewards and two icons, that each icon belongs to its own slot, and that the second slot is hidden when there is no final reward.